The weak-reference buffer memory is not safe to use from more than one thread. Callers on different threads, and the timed expiry that runs on the thread pool, all read and write the same dictionary with nothing guarding it. This can corrupt the dictionary or throw while entries are added, expired, replaced or cleared. Every read and write of the cache should be serialised so the cache can be shared across threads and with its own expiry. The class summary, which currently says the dictionary has no lock, should describe the new behaviour.

Today `WeakBufferMemory` keeps a plain `memory` dictionary of weak references and touches it from several places: `GetOrCreateAsync`, `GetOrCreate`, the overwrite-aware setter, `Clear`, and `RemoveKeyAsync`. When the validity is zero or more, `GetOrCreateAsync` starts `RemoveKeyAsync` with `Task.Run` as fire and forget. So even a single caller ends up with the dictionary being modified on a pool thread while other calls may be reading or writing it. The comment there says so openly, and the class summary admits there is no lock. A dictionary that is not thread-safe can throw or end up in a broken state under that kind of use.

I'll take a lock on `memory` itself around every access. `ConcurrentDictionary` is the obvious alternative. But the setter and `RemoveKeyAsync` both check for a key and then write or remove it. Those compound steps read naturally inside one lock and would need rewriting against a concurrent API. Locking keeps the current type and structure. In `RemoveKeyAsync` the lock covers the whole check-and-remove block, including its try, but only after the `Task.Delay`. In the setter it covers the check and the store together. `Clear` becomes a single locked call.

The factory calls are the tricky part. `GetOrCreateAsync` awaits `createValue`, and C# does not allow an `await` inside a `lock`. Holding the lock while a caller's factory runs would also block every other key. So in both get-or-create methods I take the lock once for the `TryGetValue` lookup, keeping the result in locals, and again separately for the store. The factory runs with no lock held. Lookup and store are therefore separate critical sections rather than one, and I should keep that in mind when reviewing the result. The `else if` branch, where a weak target has been collected, continues past what I'm editing directly. I still need to check whether it writes to `memory`, and if it does, that write needs the same lock.

The comments change with it. The class summary should say every access locks the dictionary, and the fire-and-forget note should say the removal takes the same lock. A test should run many concurrent `GetOrCreateAsync` calls with short validity, mixed with `GetOrCreate`, the setter and `Clear`, and assert that nothing throws and that returned values are non-null.